The AI assistant's resource search only filters by category, query and game version. When someone asks for a mod for a specific loader such as Forge or Fabric, the results still include mods for other loaders. The search should respect a requested loader so that suggestions actually fit the user's instance.

In the AI tool handler for resource search, I read `category`, `query` and `gameVersion` from the args. I pass them to `Modrinth.Search(cat, query, gv)`, and the hit count feeds the spoken summary. There is no loader argument, so a request like "forge chat mod for 1.20.1" returns every loader's hits. I'll read an optional `loader` the same way with `ArgStr(args, "loader")` and pass it as a fourth argument to `Modrinth.Search`. I'm keeping the change as a simple pass-through rather than inferring the loader from the query text or the current instance, because the model can supply it explicitly.

A missing loader has to stay null and mean "no filter", so existing three-argument calls behave as before. `Modrinth.Search` needs the extra optional parameter. I'll probably also declare it in the tool's schema, which still needs a look. A test should pin that `Search("mod","chat","1.20.1","forge")` returns only `betterchat`, while the unfiltered call still returns both `betterchat` and `chatlib`.